The ZHL hidden-equity worksheet view no longer builds against the reworked tax form definitions. The form enum now names its forms with the "Ste" prefix, and the calculated cells no longer take plain integers. The view should compile, register under the new form identifier, and give the same calculated values as before, so that the worksheet keeps appearing and calculating alongside the other ZHL/ZHN forms.

VM_ZHL_FEK passes EFrmZHL.AKP_FEK to its base constructor, and that identifier is gone. The neighbouring views are being moved to the Ste-prefixed names (SteHSE, SteRGR, SteHFA), so the right identifier here is probably EFrmZHL.SteFEK. The compute methods assign plain int results into calcValue. Three cases do this: dstAmt − totAmt or dstAmt itself, Math.Min(totAmt, domAmt), and hidCap − pAllow. Elsewhere in this rework the same kind of assignment becomes an explicit (ValInt32) cast, which suggests the implicit int-to-ValInt32 conversion is no longer available. I still need to confirm that calcValue is typed ValInt32 in this file. I'll add the explicit casts and keep each expression inside them exactly as it is, rather than change the variables to ValInt32 or move the arithmetic into value types.

The logic itself stays the same. For the excess, the difference applies only when both amounts are positive and dstAmt > totAmt. A zero total passes dstAmt through. Otherwise calcValue keeps whatever it held before. The minimum applies only when totAmt and domAmt are both positive, and the remainder applies only when hidCap > 0. The stray double semicolon after the Min line can stay. A test should cover three cases. Total 100 against 120 gives 20. A total of 0 passes the amount through. Non-positive inputs leave the earlier calcValue untouched. It should also check that the view resolves under SteFEK.